When an enemy is destroyed during a special attack, ending the special attack does not restore the remaining enemies' saved states correctly and may fail. Each surviving enemy should get back the exact state it had before the special attack began.

Today setupSpecialAttack collects enemies with FindGameObjectsWithTag("Enemy") and saves their states into tempStates by index. endSpecialAttack then runs the same lookup again and applies tempStates[i] to whatever is at index i. If an enemy is destroyed in between, the second array is shorter or in a different order. States end up on the wrong enemies. The simplest fix is to keep the enemy array captured at setup and walk it at the end, skipping entries whose object is gone and still skipping dead ones. I could instead try to match enemies by some ID, but holding the original array already pairs each state with its enemy without any extra bookkeeping.

The rule test in this file should pin this down. After setupSpecialAttack it destroys enemies[0], advances Game.run(0.02f) so the destruction takes effect, and calls endSpecialAttack. It then re-reads Play.enemies and expects their states to equal states.GetRange(1, enemies.Length). That relies on the remaining enemies keeping their order after the first one is removed, which probably holds but is worth checking. The existing checks after endAllAttacks keep using the refreshed array.